The rate-limit rejection response can only be written from a single-policy decision, and it always answers with 429. The new admission control checks several buckets at once and needs to reject with its own retry delay and status code, while keeping the same Retry-After header and problem-details body.

Today `RateLimitResponse.WriteAsync` takes a `RateLimitDecision` and reads only `RetryAfterSeconds` from it. It hardcodes `StatusCodes.Status429TooManyRequests` for both the response status and the `ProblemDetails.Status`. Admission control works from a `RateLimitBatchDecision`, which carries an allowed flag, a retry value, a source and per-bucket empty flags. It probably also needs a status other than 429 for some rejections. I could add an overload that accepts the batch decision, but that would tie the writer to each decision type. Passing the plain retry seconds and the status code keeps the writer small and usable by both paths.

The Retry-After header still uses the invariant culture, so it stays a plain integer. The title and detail text stay the same. Every existing caller has to change to pass `decision.RetryAfterSeconds` and 429 explicitly, and I still need to find those callers. A test should check that the given status appears both on the response and in the problem body, and that Retry-After matches the seconds passed in.